In the admin plugin's menu setup, the News menu entry is built in a local variable called `q`, a name that says nothing about what it holds. Give it a descriptive name, matching the cleanup of other plugins' menu setup and controllers, so the code reads clearly. Menu behaviour must stay exactly the same.

In `SetupExtensions`, after calling the base, the code creates a `PluginMenu` named `q` and sets `MenuText` "News", `MenuUrl` "/News", `MenuType` `MenuType.SiteLevel` and `MenuOrder` 0. It then passes it to `base.DefineMenuItem`. Nothing is broken. The only issue is that `q` is meaningless. The same cleanup is going through the Album plugin (`albumMenu`, `manageMenu`) and the News controller (`asebmlies` becomes `assemblies`), so this file should read the same way.

I'm renaming `q` to `menu`. There is only one entry here, so a plain name is clear, and the variable is local with no other references to update. I'm leaving the property values, the `base.` qualifier and the comment untouched so behaviour stays identical. There is no new logic to test, so a successful build and an unchanged News menu entry are enough.